When a book whose pages include a subfolder is reopened at a page inside that subfolder, and viewing without subfolders is turned off, the viewer loses the book's other pages. It should list every page of the book and open at the saved one.

When the view form is shown, it builds imgList from initPath and loadDir. In the fallback branch for a missing list, the title already uses Record.currentView, so that probably holds the book's root folder. initPath probably holds the place the view was started from. When a saved record points into a subfolder such as ch2, the list is probably built from the subfolder alone, so the top-level pages disappear.

My plan is to build the list from Record.currentView, the same value the title uses, and keep loadDir as it is. This keeps the list tied to the book rather than to the resume point. I would rather not adjust initPath at each call site. Positioning at the saved page still needs a check, so it finds the record inside the fuller list.

The test builds a folder with 2 top-level pages and 2 more in ch2, turns VIEW_WITHOUT_SUBFOLDER off, and sets the record to ch2/p1.png. It expects the title "[3/4] chapters", which shows all four pages with the view at the third. It then restores the flag to true and disposes the shelf.